When a POP3 message is retrieved, any line that begins with a period keeps the extra period the server adds for transmission. Parsed messages therefore show "..text" where the sender wrote ".text". Retrieved messages should match what was actually sent.

Right now the retrieve path cuts the terminating sign off the buffer and passes the raw bytes straight to FromMessageSource. RFC 1939 section 3 says the server doubles a leading period on every line that starts with one. Nothing here undoes that, so the stuffed period reaches the headers and the body. The SMTP DATA sender is getting the opposite step, adding the period, so the two sides become symmetric.

I scan byteMessageSource byte by byte and drop a period only when it is the first byte or follows an LF. I copy everything else into a fresh ByteBuffer and read it back. Splitting on lines with ReadLine and rejoining them is an alternative, but it risks changing line endings. The flat scan leaves CRLF untouched. It removes only one period per line, so ".." becomes ".", and periods in the middle of a line stay. This assumes the source starts at the beginning of a line, which probably holds once the status line has been consumed, but I still need to confirm it. Tests should cover a stuffed first line, stuffed lines in the middle, a "..." line, and a period in the middle of a line.